When a move is ended by calling StartAnimation(false), its completion callback runs before the component's state is finalized. A callback that chains a new move on the same component then gets cancelled straight away. Chained moves from the callback should work.

Right now StartAnimation(false) calls doCallback first. Only after that does it set isAnimating from flag (false when there is no delay) and do the rest of the ending work, which per the existing comment snaps the position to moveTo. If the callback starts another move on this same MoveAnimation, for example by setting a new target and calling StartAnimation(true), control then returns to the outer call. The outer call sets isAnimating back to false and finishes ending the old motion, so the new move is wiped out. The cause is only the order: the callback runs while the component is still mid-teardown.

The fix is to move the flag == false callback to the very end of StartAnimation, after the animating flag, the position and any delayed setIsAnimating scheduling have been handled. That way the callback sees a fully settled component, and anything it starts stays in place. I also rewrite the comment to describe the new order and to say that chaining from the callback is allowed. A test should end a move with StartAnimation(false) using a callback that starts a fresh move. After the outer call returns, the component should still be animating toward the new target.